The test scene builder does not yet reproduce everything the game expects. The energy-empty popup has a message but no way to watch an ad for an extra energy point. There is no "No Internet connection" canvas, and the game controller has no rewarded-ad component. Tests that check the no-connection canvas or grant energy through a rewarded ad therefore cannot run against the built scene.

The scene builder currently makes an "Energy CANVAS" whose panel holds a single "Text" label reading "No energy left". The Game Controller gets GlobalDataSaving, the commander, ShopContentSaving and a fixed set of components: SaveLevelsStates, EnergyManager, LoadScene, Achievements and ToolsToggle. The ads tests now look up Game.Get<Canvas>("NoConnection CANVAS"). They also call "Game Controller" AdsController.ShowRewardedAd with Watch and expect energy to reach 6. Neither the canvas nor the component exists in the built scene, so both lookups would fail.

I'll keep the energy panel in a local variable so a "Watch" button labelled "+1" can sit next to the existing label. I'll also build a "NoConnection CANVAS" the same way the energy canvas is built: disabled, with a panel and a "Text" label. Passing false to Canvas matches the other popups, which start hidden. AdsController only needs one more entry in the existing component loop, with no special wiring. AdsController itself probably looks things up by name, so its code still needs a look to confirm it finds "Watch" and "NoConnection CANVAS" under these names. The tests should pin down that the rewarded ad adds exactly one energy point and that the no-connection canvas can be found and enabled.